Saving a visit's orders treats each order's yzid as the unique key of the order record. In practice yzid is the order code from the order dictionary, for example a blood-routine test. So when one child, or a second visit, uses the same code, the save finds the earlier record and moves it to the new visit instead of creating a new one, and earlier visits lose their orders. The order's sequence number is also dropped. Each visit should keep its own order rows, one per code, with their sequence numbers. A related lookup should also stop failing when neither the personal record nor the visit record is present.

At present yzjlSave reads each JSON item's yzid and calls bSjfybjyzjl.GetModel(Czy.yhid, yzid). If a row exists, it pushes a copy into listRz and updates that row. If not, it builds a new OrderRecord whose yzid is either the incoming value or a fresh id from JImportData.GetTableid. In both cases it then overwrites model.jzid with the current visit. The table is keyed on yzid. Once the client sends dictionary codes such as t6yz1, a code can exist only once across all visits, and each save reassigns that row to whichever visit saved last. That is the root cause.

I give the order row its own surrogate key, yzjlid, generated with GetTableid. I keep yzid as a plain column for the order code and add xh for ordering. The business class's primary key becomes yzjlid. A lookup by yhid plus jzid plus yzid decides between update and insert, so "already exists" means "already exists in this visit". I could keep yzid as the key and build composite strings, but that would mix the code and the visit in one field and break any query on the code. A separate key fits the data better. jzid is now set only when the row is created, because a found row already belongs to this visit. The xh value is taken from the item when present and otherwise keeps the current value.

There are edge cases. Before, an empty yzid meant "generate one". Now an empty code is looked up as it is, probably matches nothing, and creates a row with an empty code. That needs a look in the callers. The unpublished-orders query dereferenced jzjl.grid whenever grxx was null. I make it fall back through grxx, then jzjl, then null, so it returns an empty list instead of throwing. Anything else that reads OrderRecord.yzid as a row identity, such as the print views, still needs checking. The visit-delete path also needs to report a 200 code and a success message after the transaction runs.

A test should save a visit with two distinct codes and assert that two rows exist for that jzid. It should then print, reopen, and delete the visit, and confirm that deleting an unknown jzid returns the "not found" message.